Decoding an image from a stream fails when the first decoders cannot read it but a later one could, such as JPEG 2000 files reached through the fallback. Every supported image should decode whatever earlier attempts consumed. Successful decodes should also stop holding on to the decoded bitmap.

Today the loop over supportedDecoders hands the same stream to each GdiBitmapDecoderLite in turn. GDI's native decoders are tried first and JP2 is the fallback. A decoder that fails has probably already read part of the stream, so the next one starts wherever it stopped rather than at the image. That makes the JP2 fallback fail on input it could handle. I will record the position before the loop and restore it before each decoder. I use the current position, not zero, because a caller may pass a stream that is already positioned at the image. This only works for seekable streams, so when CanSeek is false I leave the stream alone. Copying everything into a memory buffer would also work, but it costs memory for every decode, and rewinding is enough for seekable input.

In the successful read path, a GdiBitmapFrameLite is built from the decoded bitmap, but that bitmap is never disposed. I will dispose it once the frame exists. Before relying on that, I still need to confirm that the frame's constructor really copies the pixel data and does not keep a reference to the bitmap.

Tests should cover a JP2 stream that starts at a non-zero offset and still decodes through the fallback. They should also check that a stream GDI can read directly still works, and that the frame stays usable after the bitmap is disposed.